The spawn point code reads poorly. Locals carry unclear names: `newSpawnPoGO` is a truncated "spawn point", and a "Pom" suffix hangs on `playerPom`, `teamPom`, `skinPom` and `pPom`. `IsBusy` wraps an already-boolean comparison in a redundant `? true : false`. `CreateStartObject` stores the spawned object in a temporary only to return it on the next line. Please tidy this file as part of the wider naming cleanup going on in the project. Behaviour must stay exactly as it is today, so that spawning, team and skin selection, and layout destruction all work unchanged.

`SpawnPoint.Create` builds a GameObject held in `newSpawnPoGO`, names it "_spawnPoint-" plus the number, positions it, and adds the component. `IsBusy` returns `_player != null ? true : false`. `CreateStartObject` takes the player into `playerPom` and returns null if there is none. It then picks the layout's team. If that team is null or `NoSelect`, it uses the player's team instead. For the skin, it takes the layout's skin or, failing that, the player's skin for the layout type. It spawns through `Spawner.SpawnPhysicObject` with `destroyLayout` set when no start layout is assigned, keeps the result in `pPom`, and returns it. Nothing here is wrong. The names are noisy and the ternary adds nothing.

My plan is to rename the locals to `newSpawnPointGO`, `player`, `team` and `skin`, reduce `IsBusy` to the bare comparison, and return the spawner's result directly. The same cleanup is happening elsewhere in parallel. Player drops the `? true : false` pattern and renames a misspelled method. CampaignController and UpdateManager also get their names corrected. I keep this file to local, non-public names, so callers need no edits. I considered also reworking the team selection into an explicit if/else. I keep the single conditional expression because its comment already explains it and I do not want to touch logic.

The main risk is a rename that shadows or clashes with something else in scope. `player`, `team` and `skin` are locals inside one method, and `_player` stays distinct. I should still check that no member called `player`, `team` or `skin` exists in `SpawnPoint` or its base class, since a clash there could confuse readers. The argument order and the `destroyLayout` expression have to stay identical. Tests should pin down four things: `IsBusy` toggles with assignment, `CreateStartObject` returns null when there is no player, a `NoSelect` layout takes the player's team, and a template-derived layout is destroyed while an assigned one is kept.